The enum names used by the resolution selector and the unit text box are unclear, and one is misspelled. Resolution has None, ResolutionA, ResolutinoB and ResolutionC. UnitType has Number, Volts and ByteSize. UnitFactor has None. These names say little about what the values mean, so callers misread them and the typo keeps spreading. I want clearer names: a standard resolution plus three high-resolution modes, a "no unit" type, voltage and disk-space types, and a unit factor of one. Behaviour should stay the same apart from the intended default changes.

In ResolutionSelector, SelectedResolution is a dependency property whose default is Resolution.None. Its change callback first unchecks all three toggle buttons. It then checks the one that matches ResolutionA, ResolutinoB or ResolutionC. Each Checked handler sets the matching value and clears the other two buttons. The click handler resets the value to None when the user unchecks the active button. The enum itself is being renamed so that the names say what they mean: "None" really means the ordinary standard resolution, and the three lettered values are high-resolution modes. The misspelled ResolutinoB goes away as part of that. I am not adding a separate "no selection" state. Standard already plays that role: it is the default and the value the unchecked path falls back to. So every use maps directly: None becomes Standard, and A, B and C become HighResA, HighResB and HighResC.

The same renaming reaches the unit text box. Number becomes NoUnit, Volts becomes Voltage and ByteSize becomes DiskSpace, and UnitFactor.None becomes UnitFactor.One. EffectiveValueFormat, UpdateConversionService and the value formatting all need the new names. There is one real behaviour edit there. The shared _volts and _bytes instances switch from UnitNotation.Engineering to UnitNotation.Normal, which is an intended output change and not just a rename. Every other file that names these enum members, including XAML bindings and view models, probably needs the same update. I still need to search the project for those. Any persisted or serialized enum values should also be checked, because renamed members would break name-based deserialization.

For the selector, tests should pin down four things. The default is Standard. Setting HighResB checks only the B button. Clicking the active button again returns the value to Standard and clears all buttons. Re-setting the same value does not fire the callback a second time.